The build has no server targets for the LorvoTix and SolviVex servers, no LorvoTix test server, and no LorvoTix sanhu port. The diffusion-platform list also has no value meaning "no platform". Builds for these servers need to be selectable, and the existing servers and platforms must keep their current numbers.

The server enum currently stops at IOSYueYue=4, and the port enum stops at Port_IosYueYue=3. The platform list ends at drHome=34. Every entry has an explicit number, and those numbers are probably stored or sent as integers. So I append the new entries at the end with the next free values (LorvoTix=5, SolviVex=6, LorvoTixTest=7, Port_LorvoTixSanHu=4, and None=35) rather than inserting or renumbering. Placing None near the top, or giving it 0, would shift or clash with values already in use, because the existing members' numbers are fixed.

A member named None can collide with code that refers to other enums' None members. Nearby call sites now use AIBossKind.Null and EnumData.ColorValue.Null, and I still need to check the rest of the project for references that could resolve ambiguously. Any switch over servers or ports probably needs branches for the new entries. A test should fix the numeric values of the new members and confirm that the existing ones are unchanged.